The continue panel's yes and no button handlers wrap each button position in an explicit 2D conversion before playing the tap effect. This clutters the code, and nearby code also indexes turbo gauges by bare numbers. The calls should read cleanly, and behaviour must stay exactly the same.

Right now both the no and yes branches in continue_panel_behavior call globals.mission_UI.play_tap_vfx with an explicit (Vector2) cast on the button's transform.position. If play_tap_vfx takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion gives the same x and y, so the cast is noise. I'll drop it instead of adding a helper or changing the call site's structure. I still need to check the current signature and any overloads of play_tap_vfx. If it takes a Vector3, or an overload for one exists, the z component would now be passed through and the effect's placement could shift. An ambiguous overload would not compile at all.

This belongs with the same readability pass that swaps the bare turbo_fill indices 0, 1 and 2 for named enum values in the turbo button panel, the steel behavior, the tutorial and the combat test. It is worth checking other play_tap_vfx callers for the same redundant cast. A test should confirm that tapping yes or no still plays the effect at the button's 2D position and still reaches the same goal or sound flow.